The MonoBehaviour scripts are full of redundant casts on `this`, for example `((Component)this).animation`, `((Component)this).transform` and `((MonoBehaviour)this).StartCoroutine(...)`. BMAN and the other scripts are hard to read and tedious to edit because of them. Every class already derives from MonoBehaviour, so the casts add noise and no meaning. I want them gone across the scripts while keeping behaviour exactly as it is now: the same animations, sounds, coroutines, collider toggling and transform snapping. That way the gameplay code reads like ordinary Unity code.

BMAN, like its siblings, reaches every inherited member through an explicit upcast. `((Component)this).animation.Play(...)` appears in Start, ApplyDamageO, ApplyDamageB and the INCR coroutine. ApplyDamageB also goes through `((MonoBehaviour)this).StartCoroutine(INCR())`, `((Component)this).SendMessageUpwards("ApplyDamageC", (object)true)` and `((Component)this).collider.enabled = false`. FindClosestBody reads and writes `((Component)this).transform`. BMAN derives from MonoBehaviour, which itself derives from Component. That means `animation`, `collider`, `transform`, `SendMessageUpwards` and `StartCoroutine` are all directly accessible members, and each cast resolves to the same member that the bare name would.

The fix is to drop the casts and call the inherited members directly. I considered caching `animation` or `transform` in fields instead. That would change the access pattern and reach beyond a readability cleanup, so I am leaving it out. The `(object)true` argument can become plain `true`, because the `object` parameter boxes the bool either way. I am also leaving the rest of the logic alone, including the `bool flag = true` comparisons and the odd naming. It is probably worth checking that no class in the project shadows `animation`, `collider` or `transform` with a field of its own, because then the unqualified name would bind to that field instead of the inherited property.

The same mechanical cleanup applies to An, OPENAU, AuI, CarChange, AuSound, Open, BOpen, CarAnFast, BMANGOAL and BrakeChange, including `guiTexture` and `gameObject` accesses. Any test should be a behavioural comparison. Hitting BMAN with ApplyDamageB(true) should still play "BOPEN", set BIn and CanUp, disable the collider, send ApplyDamageC upward, and play "INCAR" after the 2-second wait.